Attachments can fail in three ways. Thumbnails come out the wrong size for images whose DPI is not the default. A failed attachment save is silently lost because nobody observes the returned task. Bitmaps converted from WPF images can break later, after the stream they were decoded from is closed. Failures should reach the error service, and thumbnails and converted bitmaps should be reliable.

The thumbnail code multiplies `PixelWidth` and `PixelHeight` by the scale from `GetThumbnailScale`. That scale is probably computed against the image's device-independent `Width` and `Height`. For any image not at 96 DPI, the pixel and DIP sizes differ, so the thumbnail ends up larger or smaller than intended. I'll base the size on `Width` and `Height` so it matches the scale.

The conversion helper returns `new Bitmap(outStream)`. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, and `outStream` is probably disposed when the method returns. I'll decode into a temporary bitmap and return a `new Bitmap(decoded)` copy, which owns its pixels and does not depend on the stream.

`SaveNewAttachment` returns a task that this file discards, so any exception vanishes. Awaiting would mean making the drag/drop and command paths async. Instead I'll attach an `OnlyOnFaulted` continuation that sends the base exception to `ErrorService()`. The same fire-and-forget calls in `JobContractsView` and `IAttachmentViewEX` need the same treatment.

Tests should pin down three things: the thumbnail size for a non-96-DPI image, that a converted bitmap stays usable after the stream is closed, and that a faulting save reaches the error service.